The birthday list for clients only considers each member's birthday in the current calendar year. So when the chosen window of days runs past 31 December, January birthdays never show up. A birthday that already passed this year is also never treated as upcoming, even with a long window such as 365 days. The list should show every active member whose next birthday falls between today and today plus the requested number of days, with the age they will be turning.

Today, cargar_datos_cumples builds fecha3 from anacimiento (dd/MM/yyyy) as the birth date. It builds ano_actual as the same month and day in Now.Year. It converts that to fecha_nacimiento3 and keeps the row only if it lies between fecha_inicio and fecha_hoy2. Because the candidate date is always this year's, any birthday earlier than today is rejected outright. That covers the January case at year end and also anyone whose birthday was, say, yesterday. The existing comment even admits the year-end limitation.

The smallest fix is to pick the next occurrence instead of this year's one. After the conversion, if fecha_nacimiento3 is before fecha_inicio, I move it forward with AddYears(1) and then run the existing range check. I could instead compare a second candidate date against the window, but a single "next birthday" keeps the comparison and the age calculation consistent. The DateDiff in years from fecha_nacimiento to fecha_nacimiento3 then naturally yields the age being reached next year. For example, someone born 30 years ago yesterday shows as turning 31. 29 February still throws in a non-leap current year and the row is skipped by the empty Catch, so that behaviour doesn't change. If the Feb 29 date does parse, AddYears clamps it to 28 February. The summary and inline comments need updating to say "next birthday".

For tests, I add a client whose birthday was yesterday, thirty years back. With the days set to 365, that client should appear with age 31. The existing checks should still pass: today's birthday shows with age 30, and one 20 days out is excluded under the default window.